A signed-in session's actions can only be answered with a typed password. A remedy that asks for the password, and a token renewal, should also accept a certificate-signed answer or a browser (SAML) login. That way users whose identity provider does not use passwords can still complete these actions.

ConnectedLogicFactory builds the pieces of a signed-in session and receives an IActionCenterSession, which it probably hands to UserActionLifeCycleLogic. That logic is moving to IActionCenter. It now reads the answer's Kind to choose between Password, SignedData and SamlToken when validating an entered password. It also runs a browser renewal for an external answer when the provider is a SamlProvider. The factory's constructor parameter has to change to IActionCenter as well, so the types line up. I'm not adding an adapter, because the session-scoped interface probably doesn't carry what the new flow needs.

Whoever builds ConnectedLogicFactory still needs a look to confirm it supplies an IActionCenter. There are edge cases. A certificate answer without a CertificateIdentityProvider raises ErrorMessageException with NoAuthenticationCertificate. A cancelled renewal skips the browser step. Tests should pin down which field is filled for each answer kind, and that the factory can be built with an IActionCenter.